Several setup UI tests repeat the same clicks to reach the license key page: wait for the intro page, tick the agreement box, press install, wait for the key page. Some also repeat the whole walk past the license summary just to use their own license. This boilerplate should live in the shared test runner so each test states only its intent.

Today the shared SetupRun helper has GoPastLicense(bool localSetup). It accepts the agreement, sets a generated Profi license on Application.License, calls NextPage and clicks through the summary. Tests that need to stop at LicenseKeyPage can't use it. Neither can tests that need a different license, for example one with custom restrictions. So those tests inline the CheckBox cast, the installButton click and the waits. That is also the only reason this test file imports System.Windows.Forms.

I plan to split the helper. GoToKeyPage stops once LicenseKeyPage is up. A GoPastLicense overload takes a LicenseInfo and builds on GoToKeyPage. The existing bool overload just delegates to it, so callers keep working unchanged. I'm not adding a callback hook, because two plain entry points read better in tests.

Here, the first test keeps asserting that installButton is disabled before calling GoToKeyPage. The command-line test passes its restricted LicenseInfo and still waits for ServerSetupPage afterwards. The other test class that inlined the same steps switches to GoToKeyPage too. After that, the System.Windows.Forms using can go from this file.

The tests themselves should behave the same. Each should end on the same page with the same license as before.